The "can open" checks on the shared context take a flag whose name says a message box is shown when the user may not open a screen. That wording no longer fits how the user should be told. The SSI menu buttons for hospital data surveillance, wards, denominator data and patients should keep their behaviour and still build and read clearly under the new wording.

Today the four click handlers each call one guard: Context.CanOpenHospitalDataSurveillance, CanOpenWards, CanOpenDenominatorData or CanOpenPatients. Each passes the named argument withMessageBoxIfNot: true and opens the matching FormBaseT<SSI_Form_...>.DefaultShowDialog() only when the guard returns true. The guard parameter is being renamed on the context side, probably because the refusal feedback is becoming a general notification rather than strictly a message box. Because these callers use a named argument, they stop compiling as soon as the parameter name changes.

I could pass true positionally, which would survive any future rename. But a bare boolean says nothing to the reader, so I keep the named form with the new name, showNotification: true. Keeping the old name as an alias overload would only leave two spellings of the same thing. The guards, the forms and the true value stay exactly as they are; only the argument name changes. Other modules that call the same guards, such as the ICU menu, probably need the same edit, so I still need to search the whole project for withMessageBoxIfNot. A test should pin down that each button opens its dialog when its guard passes. It should also check that when the guard fails, the user is notified and no dialog opens.